The HUD test for the National Day button only passes outside October 1–7. It asserts that the event is over, that no time remains and that the button hides after one frame. During the event week it fails even though the game behaves correctly. The test should check the right behaviour on any date, in or out of the event.

Right now the test asserts as facts that GameManager.isInNationalDay is false, that remainingNationalDayTime is 0 and that nationalDayCountdownString is "00:00:00". After one frame it also expects the button's GameObject to be inactive with empty text. The event window is driven by the real clock, so these assertions are really assertions about today's date. They are bound to fail for a week every year. I don't want to inject a fake clock just for this one test, so I'll read the current state and make every expectation conditional on it.

The test reads inEvent from isInNationalDay and pins down that remainingNationalDayTime > 0 agrees with it. Text cleared on enable stays expected in both cases. After the first tick, activeSelf should equal inEvent. The countdown text should be nationalDayCountdownString only while the event is running and remaining time is under 86400 seconds, and empty otherwise. That condition has to match how the button decides to show the countdown, so I still need to check the button code.